Selecting a chapter through the scenario screen changes the patient model's chapter, but the chapter screen never finds out. Its chapter text and the buttons it locks during a chapter change stay as they were. Chapter selection from the scenario lists should fire the same chapter-change notification as other paths, so the chapter screen updates.

The chapter-selection handler on DummyScenarioImplementor checks that the index is between -1 and getChapterCount() exclusive. If it is, it calls patientModel.selectChapter(index) and stops there. No chapter-change event is raised. GetChapterForText probably listens for that event to disable its buttonsToDisableOnChapterChangeStart and refresh ChapText, so picking a chapter from the radio lists leaves that screen stale. The fix is to call EventSystemExtension.TriggerChangeChapter() right after selectChapter, inside the bounds check. An out-of-range index then changes nothing and fires nothing. Raising the event in the implementor rather than in the GUI manager covers every caller of chapter selection.

The existing shell test only asserts the scenario and chapter indices. I'll give it a "Forward" button and a GetChapterForText wired to that button and a chapter Text. The test should pin down the locking cycle: right after selection the button is not interactable, and after one more UnityPlayer.Frame() it is interactable again. That second check shows the screen unlocks once the model has taken the chapter and doesn't stay stuck.